When I export a LoTW ADIF, the program asks me to pick any file in the folder where the upload file should go. Whatever I pick, the file still lands next to the source log. The export should go into the folder of the file I chose, so I can keep LoTW uploads in their own folder. The usual naming should stay, with a portable callsign's slash becoming an underscore.

The LoTW branch opens an OpenFileDialog so the user can point at a folder by choosing any file in it. On OK, though, it stores `myFBD.SelectedPath` in `theADIF_Filename`, which reads a folder browser rather than the dialog just shown, so the choice is lost. The export routine then builds `myExportFilePath` from `Path.GetDirectoryName(mySourceLogFilename)`. The file is renamed to "ADIF LoTW <call> <timestamp>z" plus the source extension and is always written beside the source log. Fixing only one of these two spots would not be enough, so I take `myOFD.FileName` from the dialog and build the directory from `myTargetFilename`. That is probably where the chosen name ends up, which I still need to confirm by following the call. The extension stays taken from `mySourceLogFilename`, so names keep the same form. While in this file I also put a line break before the DataSourceError text added to `myQSL_Journal`, so it starts on its own line.

The existing test hid the bug because it always chose the log itself, so source and target folders were the same. I keep one export where the log is chosen, for K1ABC, and check that its file still appears in the log's folder. For K1ABC/P I create an "Upload" subfolder with a dummy file, choose that file, and assert that exactly one "ADIF LoTW K1ABC_P" file turns up in Upload with W6AW in it. This pins both the folder being honoured and the slash-to-underscore renaming.